The main window view model no longer compiles. Its command properties lazily fill backing fields that are never declared. The two PureRef commands, "open current gallery in PureRef" and "open selected images in PureRef", point at methods that do not exist. Two observable properties are probably declared twice across the partial class, and one using directive names an entities namespace the project seems to have dropped. The app needs to build again so the new tests, which start the App headlessly, can run. Both PureRef actions should pass PureRef only images whose files still exist on disk.

This part of the partial MainWindowViewModel spells out each command property by hand with the RelayCommandGenerator GeneratedCode attribute. ClearCategoryFilterCommand is one example: it returns clearCategoryFilterCommand ??= new RelayCommand(ClearCategoryFilter). None of those lowercase backing fields are declared anywhere I can rely on, so every such property fails to compile. The PureRef command properties also refer to OpenCurrentGalleryInPureRefAsync and OpenSelectedImagesInPureRefAsync, and I have to supply those. Near the top, the file declares _currentLanguage (defaulting to "zh-CN") and _pureRefExecutablePath as ObservableProperty fields. These probably also live in another part of the class, which would give duplicate generated properties, so I'll remove them here. That other declaration still needs checking, because the settings and language code depend on it. The Torletec.Data.Entities using also goes: the new tests take entities from Torletec.Core.Entities, so that namespace is probably gone.

One option is to switch to [RelayCommand] attributes on the methods and let the source generator produce the properties and fields. That would clash with the properties already written out, and it would touch every command at once. The smaller fix keeps the existing properties as they are. I'll declare one nullable field for each property, typed exactly as the property expects: IAsyncRelayCommand, IRelayCommand, or the generic versions with ImageViewModel, CategoryViewModel, TagViewModel, CollectionViewModel, SavedSearchViewModel or string. I'll group them in one block, commented as the backing fields of the command properties above. Each type has to match its property's type exactly, or the ??= assignment will not compile.

For the two PureRef methods, the gallery version takes the FilePath of every entry in Images. The selection version uses GetTargetImages(), which I take to mean the multi-selection, or the focused image when nothing is multi-selected; I still need to confirm that helper does this. Both filter through _platform.FileExists and hand the result to the existing OpenPathsInPureRefAsync. I call ToList so the path set is fixed before anything is awaited. Otherwise a rescan or a filter change that replaces Images mid-call could change the list while it is being used. Filtering out missing files matters because the library can hold entries whose files were moved or deleted outside the app, and PureRef should not be given paths that no longer exist.

There are some edge cases. _platform is used with the null-forgiving operator, which assumes it is always injected before any command can run. If every path is filtered out, the list is empty, so OpenPathsInPureRefAsync must handle an empty list quietly or show a message; I need to check that. The executable path it reads comes from PureRefExecutablePath. Once the duplicate field here is removed, that property must still exist exactly once elsewhere, or the PureRef path and the language setting both break.

Beyond this file, I need to check that nothing else still imports Torletec.Data.Entities. The test project also needs to reference the App, Data, Scanner, Imaging and Platform projects, since the headless test builder boots App.App against a temporary XDG_DATA_HOME.

A test should start the app headlessly and put images in the gallery, one of whose files has been deleted from disk. It should then run OpenCurrentGalleryInPureRefCommand and OpenSelectedImagesInPureRefCommand and check that the missing file is left out. Since a real PureRef will not be on the test machine, the check needs to see which paths reach the launcher, perhaps via a stub executable on PATH. The test should also confirm that Avalonia logged no binding errors for the command bindings. A missing or duplicate property is the kind of fault that shows up there rather than failing loudly.